The trail prop placement code, which covers the tile loop that marks modified terrain, the outer props along the trail edges and the inner props scattered over each segment, uses local names like temp, temp2, temp3, num, num2, model2, model3, x1, y1 and polygons2. These names say nothing about what they hold, so it is hard to follow how models are picked, where they are placed and how overlap is checked. Please give these locals descriptive names so the logic reads clearly. Placement behaviour and the order of random draws must stay exactly the same.

The code does three things with locals whose names carry no meaning. It walks the tiles in the bounding range of a segment's corners using x1 and y1. It places outer models along each side of the trail using temp, temp2, temp3, model, model2, transform2 and num. It scatters inner models across each segment quad using transform2, temp3, model3, model, t2, num2, transform3, polygons and polygons2. The logic works. The problem is that a reader has to reconstruct each variable's role from how it is used, and the comments already describe roles the names do not reflect.

I want each name to match what the value is. In the tile loops, x1 and y1 become tileX and tileY. They sit right next to the lambda parameter x in the Min and Max calls, so the clearer name also avoids a visual clash. In the outer-model loop, the two side-shifted positions become sideStart and sideEnd, their merged and ground-aligned result becomes sidePoint, and the final placement transform becomes propTransform. The value returned by GetRandomModel carries Length and DistanceBetweenModels, so I call it trailModel. The out model passed to AddModelInstance becomes model, and num becomes step, which matches the comment about the step length and the throw when it is zero or negative.

In the inner loop, transform2 becomes nextTransform because it is the next position in the list. temp3 becomes point, num2 becomes yaw, and transform3 becomes propTransform. The returned trail model and the out values follow the same trailModel, model and t naming as the outer loop, so both loops read alike. The comment already says overlap is checked against this segment's props and the previous segment's. To match it, polygons becomes previousPolygons and polygons2 becomes currentPolygons, which makes the rotation at the top of each segment self-explanatory.

I am choosing a pure rename over restructuring, for example pulling the loops into helper methods. Any reordering risks changing the sequence of _rnd calls, and that would move every prop in existing saves or previews. Keeping every expression and call in the same order keeps output byte-for-byte identical for a given seed.

The main hazard is C#'s scoping rules. A local cannot reuse a name that is already declared in an enclosing scope. The outer loop declares transform and t, and the inner loop declares its own transform, so I need to make sure model, t, point, yaw and propTransform do not collide with anything in the surrounding method. In the outer loop, the name model moves from the returned value to the out value. Every use has to follow that swap: the Length and DistanceBetweenModels reads must go to trailModel, and AddModelInstance must receive model. Mixing those up would not compile, because the types differ, but I will still check each use by hand. Nothing outside this method should reference these locals, though the compiler will confirm that.

For verification, behaviour should be unchanged. The most useful check runs placement with a fixed seed for _rnd on the same trail, before and after the rename, and compares the list of model instances and their transforms. It should also confirm that the same set of modified terrain indices is recorded per tile. Any difference would point to a misassigned rename.